When a user answers a meeting invitation while a previous save is still in progress, the second attempt bails out but still clears the busy state. This lets further duplicate submissions through and hides the indicator early. The running save should keep its busy state until it actually finishes.

The invitation-response method has a guard partway through: if IsBusy is already true it returns, and otherwise it sets IsBusy and goes on to update the group member and send the operation. The finally block sets IsBusy to false on every path. That includes the early return taken because another save is running, so a rejected second call resets the flag that belongs to the first call. While the first save is still going, the next tap passes the guard, and the busy indicator disappears early. The same happens if an exception or return occurs before the guard.

I want to keep the try/finally and the guard's position. I'll add a local flag set right after IsBusy = true and make the finally clear IsBusy only when this call set it. A test should start one save, trigger a second while it is pending, and check that IsBusy stays true until the first save completes.